The Vagabond action file under tuber.canis.actions.VagabondActions pulls in many namespaces it no longer needs. These are mostly ixvevan ones. The clutter hides the file's real dependencies and adds needless coupling to other modules. The file should keep only the imports it actually uses and behave exactly as before.

The header currently imports a long set of namespaces. It includes ixvevan.actions.Actions.PlayerSetUp, the concealment and dismay_tokens state namespaces, boiler_room, data.options, the ability/card/fabled entity namespaces, flow.dirty_tracking, flow.graph, the pawn module namespaces, prompt_options and underwork.listeners. None of these seem to be referenced by this action anymore. They probably remain from earlier code or from copying a file template. They add noise and make it look as if the Vagabond action depends on those subsystems, which could block later moves of those modules.

I plan to trim only the unused usings. I'll keep Canis, Canis.actions.serialized, Canis.entities, ixvevan.data, ixvevan.data.setup, the tuber.canis.entities namespaces and the Action alias, which disambiguates from System.Action. I'll go by what the compiler and IDE report rather than guess. That matters because an extension method or attribute can make a using look unused when it isn't. The check is that the project still builds cleanly with no new errors. No behaviour changes, so existing tests should pass untouched.